The readExternal methods across the protocol message classes use opaque local names, flag and num, for the "a key has been read" marker and the field key. This makes the key-parsing loop hard to follow. Readable names are wanted, with parsing behaviour unchanged.

Each readExternal loops until d.eof. On every pass it reads a uint key with readUInt32. A zero key is skipped if it comes first and returns if it comes after any other key. Keys such as 8 or 16 fill fields like invconcount and binvconaward. Any other key throws "error read key". The boolean is set to true at the end of each pass. The names flag and num hide all of this, so readers have to work out the early-return rule themselves. I am renaming flag to keyRead and num to key, because those names say what the variables hold.

This is a rename only. I am not changing the conditions or the order of the branches. I am not folding them into a switch or a shared helper, because that would risk changing behaviour across many generated-looking classes. The same rename has to go into every sibling message's readExternal so the code stays consistent. Existing tests should still pass unchanged: a leading zero is skipped, a later zero returns, and an unknown key throws.